ValviNixGetUpFile reads the upload row's FileID back from the database even though the caller already passes that ID in. Callers only need the stored file name, or Nothing when the row is missing. The lookup should fetch just the FileName, and the interface documentation should say that this is what the function provides.

Right now ValviNixGetUpFile runs "Select FileID,FileName From [ValviNixUpFile] Where FileID=?". It reads column 0 with GetInt32 into FileID and column 1 with GetString into FileName. The FileID column is redundant, because the WHERE clause already pins it to the argument. Reading it also ties the method to that column being an Int32 in the reader. I'll trim the query to select only FileName, read it at ordinal 0, and stop setting FileID on the returned ValviNixUpFile. Assigning the argument to FileID instead would keep a field populated that the documented contract no longer promises. The new summary says the function gives the FileName, so I'll update the summary on both the implementation and IIxneTroData to match.

The Nothing path is unchanged when Read() returns false. A NULL FileName would still throw from GetString, as it does today. Callers that read FileID off the returned object probably need a look, since it will now keep whatever default the type gives it. A test should check that an existing ID yields the stored FileName and that a missing ID yields Nothing.